Set_Appserver, the COM-facing call that must run first to set up the connection, takes two parameters named only valueA and valueB. The same two opaque names carry over into the fields that remember them for reconnects. Callers and maintainers cannot tell which argument is the server host and which is the port. The names should say what each argument means, in both the interface and the implementation.

Set_Appserver stores its two string arguments in g_valueA and g_valueB. It passes them to ServiceWrapper<IAppServiceWcf> to build a new channel, and aborts any previous channel once the new one exists. InicializaServer calls Set_Appserver again with those stored values when it rebuilds after a timeout or dropped connection. Nothing in the names says the first is the host and the second is the port, so anyone writing a COM client or reading the reconnect path has to guess or dig into ServiceWrapper.

I'll rename the parameters to host and port, and the fields to g_host and g_port. I also need to update the matching declaration in the interface, since its doc comment already tells callers this member must run first. Behaviour stays the same: the argument order, the types and the abort-after-build sequence are untouched. Renaming parameters doesn't change the COM signature for positional callers, but any C# caller using named arguments would break, so that still needs a check. Existing tests only need to keep passing; no new behaviour needs pinning down.